When the parts storage list is opened without a tap handler, tapping a part cell throws an exception. Tapping a part in the storage list should do nothing and log no error, so that browsing storage stays quiet and free of error noise.

Right now PartsCellView calls aButton.SetOnClick(aCell, aOnClick) whenever it gets past its early return, even when the caller passes no callback. The storage popup opens the list without a tap handler, so the button probably ends up invoking a null delegate when a part is tapped, and that throws. I could make the button or the click path tolerate a null callback, but the narrowest fix is where the handler is wired. I'll register it only when aOnClick is non-null, so a storage cell simply gets no click behaviour. Cells that do get a handler work as before. I still need to check whether recycled cells keep an old handler from an earlier binding.

The existing test already opens the parts list and checks the cell count and the "フロントアーマー Lv1" entry. I'll extend it to click _BtnL on the first _CellView(Clone). While clicking, it hooks Application.logMessageReceived to gather any LogType.Exception messages, unhooks afterwards, and asserts the list is empty.